Sending a test step to the board ignores the step asked for and sends whichever step is current, so the bench can run the wrong settings. Sending bench settings reports success even when nothing went out because the guard, cable or injector data were not ready. And when a step cannot start because the board link is gone, the failure is swallowed: the operator sees nothing and the board is never told to end the step. The wanted outcome is that the requested step's values reach the board, success is reported truthfully, and a step that cannot start is explained to the operator.

Today `SendTestStepACB(stepID)` range-checks `stepID` but reads `m_tplanStep[AppDat.CurrStep]`. `SendSettingsACB` returns true after the guarded send, whatever the board says, and on the path where the guard, cable or injector checks fail. On the main test page, any exception while starting a step lands in an empty catch, so `SendEndStep` is skipped and nothing is written to the narrative. The fix indexes by `stepID`, returns what `ACBCommand` reports (false when nothing was sent), and has the page's catch send end-step and add the exception message to the narrative. In this test class I want tests that pin each of those down against the real bench fixture rather than a stub, because the failure I care about is the link actually closing.

The first test sends settings and checks that `Actuator_1` and `Actuator_2` on the board show response-time starts of 1 and 2. It then gives step 1 step 0's drive speed, so only the pulse width differs, and a width of 1500 µs. With `CurrStep` set to 0 it sends step 1 and expects the board to show 1500 µs. If the current step were still used, that assertion would fail. It ends the step afterwards so the board is left clean for the next test.

The second test needs the fixture to stop and restart the board, so the class has to keep hold of the `BenchFixture` and not just its page. After stopping, I wait up to 10 for `COMs.ACB` to go null, then capture the narrative text, so the link's own messages are already in it. Then I press key 6, which is probably the start-step key, and require the text to change. I don't assert exact wording, because the message comes from the exception. A finally block restarts the board and waits up to 20 for `linkOpen`, so a failure here cannot break later tests.